Clicking just inside a hatched area, close to one of its boundary edges, selects the hatch instead of the edge. Edges are supposed to beat fills. Right now the result depends on the order objects sit in the drawing, so picking feels unpredictable near filled shapes.

In the pick loop, `t` starts as the pick tolerance and shrinks to the best distance found so far. A click inside a hatch is scored as `t * 0.99`. That only works while `t` is still the full tolerance. Take a rectangle drawn before its hatch. A click half a tolerance from the edge first sets `t` to that half distance. The hatch then scores 0.99 of the already-shrunk `t`, passes `d <= t`, and wins. The comment's "either order" claim is only true when `t` has not moved.

The fix is to score the hatch against the fixed tolerance, `tol ?? PickTolerance`, instead of the running `t`. This probably matches how the initial `t` is set. An inside-hatch hit then always counts as 0.99 of the full tolerance, so any edge closer than that beats it regardless of list order. A click deeper inside the fill, with no nearer edge, still picks the hatch. Points outside the hatch keep their true distance. I'll update the comment too.

The test should add the rectangle before the hatch. It should click at `PickTolerance / 2` from the left edge, inside the fill, and assert the rectangle is the single selection. It then goes on to the existing island and fill checks.